The telecom receipt layout no longer builds, so that receipt style cannot be printed. Its body calls a language picker, a label-and-amount row builder and a section-heading builder that do not exist in the method. It refers to an on-credit payment method by a name the payment enum probably no longer uses. The branch-line selection also has a conditional whose two branches do not share a type. The layout should compile and print as its comments describe: bilingual labels, paid-at-issue versus on-credit amounts, and branch lines split by boldness.

TelecomRows builds the row list for the telecom receipt. It picks the branch lines with a conditional. One branch is o.BranchLines(english) and the other is Array.Empty of (string Text, bool Bold). With var, the compiler needs one branch to convert to the other's type. Since BranchLines probably returns a list rather than an array, that does not happen. I will declare branchRows as IReadOnlyList<(string Text, bool Bold)> so both branches fit, and the Where(x => x.Bold) split keeps working. I still need to check that BranchLines really yields tuples with a Bold element, because other printing code refers to branch lines differently.

The credit sum filters on PaymentMethod.OnCredit. It should match the member the enum actually has, which I take to be Credit. The logic stays the same: on-credit amounts are summed, and only when that sum is above zero are a paid-at-issue row and an on-credit row added. The comment's example still holds: a total of 200 with 80 on credit shows 120 paid.

The method uses fto, ftp and ftq, but none of them is defined. I will add them as local functions after the return. That way they capture english without widening the class surface and stay next to their only caller. fto returns the English or Arabic text. ftp builds a size-20 row with two cells, label at weight 2 and value at 1.2 end-aligned, keyed key + "_LABEL" and key + "_VALUE" so each can be styled separately. It passes bold, shaded, role and key through. ftq builds a bold, centered, shaded heading at size 21 keyed by key. A test should render the layout in both languages. It should check the paid and credit rows for a mixed payment and check that no credit rows appear when nothing was paid on credit. It should also confirm that bold branch lines come right after the company name.